The dictionary export does not work. Asking `UmbracoDictionaryProvider` for its data fails with a SQL Server "Incorrect syntax" error, so no dictionary items can be pulled out of an Umbraco database. It should return one row per dictionary item, with `text`, `parent` and `id` first, then one column per language id holding that language's value. A translation that is missing should come back empty. The member export statement also has faults that stop SQL Server from even parsing it, and those should be cleared up as well. Content export is out of scope for now.

The dictionary query builds a PIVOT over cmsLanguageText with MAX([value]) FOR languageId IN ({0}). But placeholder {0} is the `cols` select list, not the language IN list that `inString` holds. `inString` is passed as {1}, which the PIVOT clause never uses. On top of that, the IN list as built ends with a comma, so even the right builder would be rejected. I'll point the clause at {1} and pass `inString.ToString().TrimEnd(',')`. Trimming at the point of use is simpler than changing how the loop appends its separators, and it leaves the builder logic alone.

The member query has several related faults. `inString` is a plain empty string. `SetCols(cols, mNcols)` appends the member-group IN list into `mNcols`, which already holds the property pivot list. The result is that the property pivot gets a mixed list and the group pivot gets an empty IN (). `mNcols` also keeps its trailing comma. My plan is to make `inString` a StringBuilder and pass it to the group overload of `SetCols`. I'll also trim `mNcols` where it is formatted into {1} and update the parameter doc to say it is the group IN list.

There is a further problem with the loginName, email and password projections. They mix `dataInt` and `datanvarchar` in one CASE. SQL Server's type precedence would probably try to turn text values into int, so I'll convert `dataInt` to nvarchar explicitly.

After these fixes the member statement should parse. It will still fail, though, because `mNcols` starts with [id] and [loginName]. Those names collide with columns of the pivot's own source, and SQL Server reports that as a PIVOT column conflict. I'm not fixing that here, and content export still fails on syntax too. I'll still need to look at what the content provider's statement gets wrong.

The existing test lumps all three exports together as "Incorrect syntax". I'll split it in two. The first new test sets up two languages and three cmsLanguageText rows, where item 100 has both translations and item 101 has only en-US. It loads the reader into a DataTable and checks the exact column order: text, parent, id, 1, 2. It also checks the joined row values. The row for 101 must show an empty value for language 2, so the test pins the missing-translation case as well as the pivot itself.

The second test covers the exports that are still broken and records how each fails today. The content statement still fails with a syntax error. The member statement now gets past parsing and fails on the id column conflict in the PIVOT. Its setup reuses `SourceDatabase.Members` plus the content type and property type rows, so the member query has real data to work on. A comment in the test says why the member failure message differs. That way, whoever fixes the member pivot next knows which assertion to change.